A place that is meant to be set down in the world asks to seek its spot around its centre, but nothing does that search yet, so the place never gets a spot. It should search near its anchor place, or near the start temple when it has none. A good spot lies in the right biome, is even and dry, sits on ground the game has not generated yet, and stays clear of other places, the game's locations and buildings. It also needs room for the places anchored to it. If nothing fits, it should try once more with looser rules before giving up, and record its spot so it survives a reload. Separately, camera frames stored per place need to read where that place's origin stands.

Today the kick-off method already checks `_gaveUp` and `Centre`, sets `_seeking` and starts a coroutine called `Seek(centre)`, but there is no search behind that call. `Origin` is private, and it resolves either the blueprint frame (while `ByFrame`) or the spot key. The per-place camera frames need the same answer, so I make `Origin` internal rather than copy that logic into the shots code. That code probably finds the place through `Locs.All` and measures from this origin.

The search has to run over several frames. Each candidate runs terrain and proximity checks, so I yield every `PerFrame` tries. After each yield I bail out if `ZNet.instance` is no longer the world I started in, or if `ZoneSystem` or `WorldGenerator` has gone away. That covers a logout partway through the search. A candidate gets a random angle, a radius between `Min` and the pass's maximum, and a random yaw. It is rejected if its spot id is in the `Crossed()` set, or if it fails `Land`, `Even`, `Fresh`, `NearStory`, `NearPlace`, `NearBuilding` or `KinFit`. `KinFit` is where the places whose `Near` equals this `Id` get their own spots beside it, filled into `_kinSpots` and `_kinYaw`.

I use two passes and do not just widen one loop. The first pass keeps the normal rules within `Max`. If it fails, `SetTight(kin, true)` drops the set-aside ground for this place and its kin, and the second pass runs out to `Mathf.Max(Max, Far)`, so it never searches less far than the first. On success I write the spot as a global key of `KeySpot` plus x, z and yaw, and add `KeyTight` when the search was tight. I do the same for each kin spot. Global keys persist with the world, and the spot key is what `Origin` reads back later. If both passes fail, I undo the tight flag with `SetTight(kin, false)`, set `_gaveUp`, and log that it waits for a new world or a move. `_seeking` is cleared in a `finally`, so an early `yield break` (world gone, or success) never leaves the place stuck believing it is still seeking.

Edge cases: the random generator is a fresh `System.Random`, so results are not reproducible, which is fine for placement. Kin are taken once, at the start. The tight flag is only persisted for whichever of this place or its kin actually ended up tight. The helper predicates and `SetTight` presumably exist elsewhere already and need a look to confirm their signatures match these calls.

A test should pin down four things. A successful search writes exactly one spot key for the place and one per kin, and `Origin` then returns that position and yaw. A failure in the first pass falls through to the tight pass with the larger radius. Total failure sets `_gaveUp` and clears tightness. `_seeking` is false after every exit path, including a world change mid-search.